The ShoppingFeed catalogue export always writes feed.xml to one hard-coded shared network folder. That makes it impossible to point test or other environments at a different location without rebuilding. The output directory should come from the application's configuration instead. The file path should also be built cleanly, since today it ends up with a doubled backslash before the file name.

Today ShoppingFeedFeedHandler keeps xmlFilePath as a literal UNC folder string that ends in a backslash. WriteXml then concatenates it with a string that starts with a backslash before feed.xml. The existing comment already admits this produces a double backslash. Windows tolerates that, but it is sloppy, and it breaks as soon as the folder value comes from elsewhere with or without a trailing separator. I want the folder read from an app setting, ShoppingFeedFeedDirectory, through ConfigurationManager.AppSettings, so each environment's config decides where the feed lands. I also want Path.Combine to join folder and file name, so a trailing backslash in the setting no longer matters. The API client is also moving its base URL into the secret store, but a file path is plain configuration and isn't sensitive, so app settings fit better here.

This needs a System.Configuration using. The project probably also needs a reference to that assembly, and every config file needs the key added. That still needs checking. If the key is missing, xmlFilePath is null and Path.Combine throws when WriteXml runs, rather than silently writing somewhere odd. A test should confirm that feed.xml ends up in the configured folder, whether or not the setting has a trailing separator.